SMS sent through the Smart SMS gateway break or get garbled when the message, credentials, sender ID or number contain characters like spaces, ampersands, plus signs or non-ASCII text. Under concurrent sends, the bank context can also leak between requests. Messages need to arrive intact and tied to the right bank.

Right now the send path builds the request by running string.Format over MwServerConstants.SmartSMSGateWayTemplate with Username, Password, SenderId, toMobileNumber, smsMessage and a timestamp. It then appends the result to the trimmed ServiceUrl and hands that to RestClient. None of these values is encoded. An ampersand in the message starts a new parameter, a plus sign is read as a space, and a "#" truncates the query. Even the timestamp carries a space and colons. So I'll percent-encode every argument with Uri.EscapeDataString before formatting. The template probably holds the literal separators and keys, so I encode only the values and leave the template alone. I still need to check that RestClient doesn't encode the URL a second time, because double-encoding would garble the text.

BankId is a plain static auto-property. It's shared across all threads, so two concurrent sends for different banks can overwrite each other's value. Backing it with a [ThreadStatic] field keeps the property's signature for existing callers and gives each thread its own value. There's a catch: a ThreadStatic field isn't carried across async continuations or thread-pool hops, so the value has to be set and read on the same thread. Tests should check that a message containing "&", "+", spaces and Unicode reaches the gateway URL correctly encoded. They should also check that BankId set on one thread isn't visible on another.